The multi-step narrowing table control is out of step with the shared grid and model definitions it depends on. Its distance column and its two look/overlap-width combo box columns still ask for cell template kinds that the grid probably no longer offers under those names. Its handler for narrowing property changes still lists properties that no longer match what the narrowing model reports, so it either fails to build or throws on ordinary spike and pleat edits. The control should build again, show the same columns with the current number and combo box cell templates, and accept every current narrowing property change without error.

The control builds its column list in code. The distance column is a NumberColumnPropertyWrapper bound to Item.Distance with DecimalPlaces 0, and per-row min/max and CanBeNull. It is created with DataGridCellTemplate.ValidatedLineEdit. The shape narrowing look and overlap-width narrowing columns are ComboBoxColumnPropertyWrapper instances created with DataGridCellTemplate.ComboBoxRefWithAdvisorSelectionBox. The widening control, which is being updated alongside, moves its equivalent columns to NumberCellTemplate and ComboBoxCellTemplate. So those appear to be the current template names. I'll switch the narrowing columns to the same two and leave binding, decimal places and the template selector keys as they are.

The property-change handler switches on MultiStepNarrowingRefProperties. FillingUnionKeyOrId refreshes the knitting element info view model. A fixed set of other members just breaks, and anything else throws ArgumentOutOfRangeException. The set it currently names is Index, MultiStepNarrowingPositionCount, ModeOfNarrowing, ShapeLineViewModel, StartPosition, Text and Value. The properties the model now raises are the spike and pleat ones: SpikeType, SpikeRibWidth, SpikeDistance, SpikeDistanceToCenter, PleatOverlap, PleatDistance and PleatNumber. The old names probably no longer exist, which is a compile error. Even where they did, a spike or pleat change would fall into the default branch and throw. The sibling item view model and the widening control are renamed in the same spirit, for example ShapeNarrowingLook and FillingUnionKeyOrId, so this is one coordinated rename.

I could drop the throwing default and simply ignore unknown properties. But the explicit enumeration is there on purpose: when someone adds a member, the handler fails loudly instead of silently skipping a refresh. So I keep the pattern and replace the ignored list with the current members. The handler might have cases above FillingUnionKeyOrId that I'm not touching, and I need to check they still name valid members. I also need to confirm that none of the new spike or pleat properties actually should trigger a view refresh rather than be ignored.

A test should raise each MultiStepNarrowingRefProperties value through the handler. Only FillingUnionKeyOrId should lead to UpdateKnittingElementInfoNarrowingViewModel, and no current value should throw. A second check should build the columns and assert that the distance column uses the number cell template with zero decimal places, and that both combo box columns use the combo box cell template with their existing selector keys.